The weapon type enum is being renamed to readable, consistent member names: Cannon, Saw, None instead of CANNON, HALF_CROSS_CUTTER, NONE. OtherPlayer still uses the old names, so the project no longer builds. It should compile again, and other players' ships should keep showing cannon and saw sprites correctly.

In OtherPlayer, the weapon sprite setup casts WEAPON_TYPE members to int and compares them with _weaponNo. For CANNON it instantiates m_CannonSpriteObj under the weapon sprite renderer's transform. For HALF_CROSS_CUTTER it instantiates m_SawSpriteObj. With the enum members now named Cannon and Saw, those references fail to resolve. This is part of a broader renaming that touches related code too: UiResult now checks WEAPON_TYPE.None and TERRA_DISTANCE.Short, and the DRONE_TYPE members change in CommonDefine.

I only swap the names in the two conditions and leave the instantiate logic alone. Adding aliases to the enum would keep the old spellings alive, and the aim is to retire them. The comparison is by integer value, so it is only correct if Cannon and Saw keep the numeric values that CANNON and HALF_CROSS_CUTTER had. I still need to check that, because saved or networked weapon numbers depend on it. A quick check should confirm that a ship with a cannon or saw shows its extra sprite, and that other weapons get none.